The income distribution event screen is incomplete. Generate, reset and the event list call routines that do not exist, so none of them work. Saving a declared event does nothing, and the stock, distribution type, company and event lookups never fill. I want all of these working. The total and net distribution should recalculate from the income, expense and tax figures as they are typed. The distribution number should accept only digits. A new event should get the next distribution number for its stock, so users do not have to look it up and risk a clash.

The generate handler disables the generate, reset and list buttons, calls GenerateIncomeDist, and re-enables the buttons in both branches. On success it also calls ListEvent for the chosen Ex Date. Neither routine exists in this class yet. The enable and disable calls pass the three buttons as separate arguments ahead of the flag. The shared ControlsEnable helper probably expects the controls as one array followed by the Boolean, so those three calls should pass the buttons as an array literal. I still need to check the helper's signature to confirm.

For the calculated fields I want one handler on the EditValueChanged of all seven inputs: taxable income, non-taxable income, equalisation, non-allowable expenses, local tax, foreign tax and withholding tax amount. It sets calcTotDist to taxable plus non-taxable plus equalisation minus non-allowable expenses, then sets calcNetDist to that total minus the three taxes. Both round to two places with MidpointRounding.AwayFromZero, so a .005 goes up as users expect rather than to even. The handler exits when bCalc is False. That stops the figures from being recalculated, and possibly overwritten, while values are being loaded into the fields. The distribution number gets a KeyPress filter that lets only digits and control characters through, so backspace still works.

The lookups follow the same on-demand pattern as the other SDF forms. A LoadCmb routine switches on the control's Name, and the ButtonPressed and ProcessNewValue handlers call it. Ellipsis loads the list and opens the popup, and Delete clears the value. The two event-ID lookups sit on different pages, so each one reads its own Ex Date picker: dtpGenExDate or dtpManualExDate. These handlers have no Handles clause, so I need to check that AddHandler wires them up, probably in the constructor. ListEvent loads the events for an Ex Date and adds a Select column set to False on every row before binding the grid. That way nothing starts ticked.

Generate and reset both act on the ticked rows. Rather than repeating the loop, I'll have SelectedEvents walk gvGenIncDist and join the ticked event IDs with '|'. Each action checks for an empty string first, shows "No Record Selected!" and returns False. In the generate handler that takes the Else branch, which re-enables the buttons. Otherwise the service receives the joined IDs and fills the error message by reference.

Saving starts by validating. An event ID of "N" means a new event: it gets a fresh row and a run number from GetFendarenRunNo("UID"). Any other ID loads the stored row. If that row is missing, the user gets a warning and the save stops rather than creating a new event by mistake. All the fields are copied onto the row, and the row is added to the table only if it is still Detached. This is so one UpdateIncomeDistEvent call covers both insert and update. GetDistNo also acts only when the ID is "N". It takes the highest numeric DistNo among the stock's events, skips any value that is not numeric, and sets the field to that maximum plus one. It is 1 when the stock has no events.

Tests should pin down the arithmetic with the documented example. Inputs of 1,000 + 200 + 50 − 30 give 1,220.00, and taking off 20, 10 and 40 gives 1,150.00. Tests should also cover a midpoint value rounding away from zero, and no recalculation while bCalc is False. Other cases: a letter keyed into the distribution number is dropped and backspace is kept. Generate with nothing ticked shows the message and leaves the buttons enabled. For the next number, a stock whose events have numbers 1 and 3 plus one non-numeric value should get 4.